In AddMasterEntityType, the local type variables are named dType and sType. These names are cryptic and make the filter that keeps ISecondary entities out of the master model harder to read. They should get descriptive names, with behaviour left exactly as it is.

Today AddMasterEntityType loads the assembly, narrows its types to the candidate list, and then checks whether eType equals typeof(IEntity<>). Only in that case does it drop every type for which HasImplementedRawGeneric(typeof(ISecondary)) holds. The two locals holding those types are called dType and sType. Neither name says which interface it refers to, so a reader has to look back at the assignments to follow the comparison and the filter. I'm renaming them to entityType and secondaryType, which match the interfaces they hold. I'm keeping the trailing comment. I'm not inlining the typeof calls, because named locals keep the condition readable.

This is a pure rename. The equality check, the filter and the list construction behave the same, so no edge cases change. Nothing outside the method refers to these locals. I'm doing a similar naming cleanup in JwtGenerate.Generate. An existing test that checks secondary types are excluded only for the IEntity<> pass is enough to pin this down, if such a test exists.